The tree-view handlers that find project nodes compare references through explicit casts to object that add nothing. They make the code harder to read and suggest a special equality rule that isn't there. Please tidy these comparisons without changing behaviour.

Three comparisons in the project tree code cast one side to object before using ==. Two of them are in the handlers that remove a node or rename it when a project item changes. Those loop over projectNode.Nodes and check (object)node.Tag against sender. The third is in the selection handler, which checks (object)e.Node against projectNode. TreeNode.Tag is already typed as object, so that first cast does nothing. In the selection check, both operands are TreeNode values. As far as I know, TreeNode has no == overload, so the comparison is already a plain reference comparison. The casts only hint at some equality subtlety that doesn't exist.

I'll drop the casts and keep ==. I won't switch to ReferenceEquals or Equals, because that would change the style and add nothing. One thing is worth a check: sender is probably declared as object in these handlers. If so, node.Tag == sender is object against object and stays reference equality. A test should confirm that removing and renaming an item still updates the matching node, and that selecting the project node still puts the Project into SelectedItems.